Several local variable names in the slot machine scripts are unclear or misspelled. In the main game class, the per-round big bonus payout is stored in a variable named 一時一時. The reel stop routine uses 一次保存, which looks like a typo for 一時保存. The double-up result flag is called 函あたり. These names make the payout and stop logic harder to follow. Each should get a name that says what it holds, and behavior must not change.

In the big bonus loop of 本体, 一時一時 holds the result of 払戻金計算A() for the current round. That value is added to 払戻金合計. If it is greater than 0, it goes to the bonus popup and the cabinet display. It is also copied into ビック払戻金一時 before the ビック入金 coroutine restarts. The name only means "temporary temporary" and gives no hint that it is this round's payout, set apart from the running total. I'll call it 今回払戻金. I am leaving the method's existing Debug.Log(払戻金計算A()) call as it is, because this is only a rename. Putting the local into that log would be a separate change.

The same cleanup covers the reel's 停止動作, where 一次保存 becomes 一時保存, and the double-up's 当たり外れ判定, where 函あたり becomes 当たり. All three are method locals, so each rename is closed within one method. I only have to update every use, including the ones captured in the WaitUntil lambdas. No field, public member, or serialized name is touched, so Unity inspector data should not be affected. A test would check behavior, not names. The bonus payout, total, credit, and coroutine restart must match the old flow, and the wrap-around reel index comparisons and the win/lose return must be unchanged.